The colour set test builds its own Colors script inside the designer's CommonScripts folder and then deletes that whole folder when it finishes. It never checks the colour sets the designer actually ships, and it can wipe out shipped scripts for any later test or run that expects them. The test should instead exercise the real shipped CommonScripts/Colors script through the colour set service that the designer's start registers. It should confirm which sets are read, which set is selected by default, and that the target's colour set setting shows that set by its number and name.

Right now the test creates the Colors folder under FilePaths.CommonScriptsPath and writes a Colors.lua with a fixed inline script holding sets 3 "Default" and 5 "Dark". It starts the designer, registers ScriptProvider.Instance and ColorSetService with the domain services, and checks that a fresh ColorSetPropertyEditorItem shows "3 Default". The finally block then runs a recursive Directory.Delete on FilePaths.CommonScriptsPath. That is the real problem. The designer ships its colour sets in that same folder, so the test overwrites the shipped Colors script and then removes every common script. The result depends on the order tests run in. The comment on the ColorsScript constant also says the script provider keeps a script once it has read it, so a fake script could leak into other tests through that cache.

The clean fix is to stop faking the data and read what ships. Writing to a temporary path would need a way to point FilePaths somewhere else, and it would still test an invented script rather than the real one. The shipped script is what users see, so I'll start the designer as before and register the same two services. Then I'll resolve IColorSetService directly and assert against it as well as against the editor. This follows the pattern of the new tool chest test, which checks the shipped graphic object definitions instead of making its own.

The test should pin down three things. First, the set names the service reads from the shipped script: a single "Default". Second, SelectedColorSetName is "Default". The service picks the set named by the DefaultColor appSetting, or else the first set, and this assertion covers that choice without depending on how it was made. Third, the editor's Value is "1 Default", which shows the number and the name together, so the numbering of the shipped set is checked too. If someone later adds sets to the shipped script or renames the default, this test has to change on purpose, and that is what I want.

Without file writes and the finally cleanup, the test no longer needs System, System.IO or the try block. It does need System.Linq to project the names. I'll rename the test and rewrite the class summary so they describe shipped data rather than a constructed script.